The scythe (weapon slot 3) has no test coverage. We need a check that a swing does not land instantly but after a short delay. When it lands, it should hurt every enemy within the blade's reach exactly once. Enemies further away must stay untouched. The blade should destroy incoming projectiles while it is active and leave them alone when it is idle. A later swing should hurt again. Without this, regressions in melee timing, multi-hit and parrying go unnoticed, and the weapon suite quietly stops being trustworthy.

The weapon tests already drive the shotgun through the WeaponRig scene and check bullets and the engine exception count. Nothing exercises the scythe. I want a scenario that loads the rig with three enemies. A Skeleton and a Cowboy go on either side just ahead of the player, and a Fantom goes further out at z 5. Then I enable slot 3, select it with Alpha3 and attack. Right after the press the Cowboy should still be at 175. After 0.3 seconds both near enemies should have lost 125, and the Fantom should still be at 100. The Skeleton is expected to drop below zero, so the assertion is written as 100 - 125 and not clamped.

For the parry I need a small helper that spawns a tagged "Projectile" with a box collider and a gravity-free Rigidbody flying toward the player. One spawned during the swing must be gone afterwards. A second one spawned after a long idle period must survive 0.5 seconds, which shows the blade only parries while it is swinging. Then I clean it up myself. A further Mouse1 press followed by 0.3 seconds should take the Cowboy to 175 - 250. Across all of this the Cowboy is never hit twice by one swing, and the exception count stays at zero.

There is one more piece to handle. The enemies built by WeaponRig.Enemy only carry a BoxCollider and an Animator. For the scythe's trigger contacts to register against them, one side of the pair probably needs a Rigidbody. I'd rather add a gravity-free Rigidbody to the rig's enemies than change the weapon for the sake of a test. Without gravity they stay where they were placed. I still need to look over the existing shotgun tests to confirm they behave the same with that body present.